The projection constant in the geo helper class is named `HalfPi`, but its value 0.15915494309189533577 is 1/(2π), not π/2. The Mercator code and its doc comment read as if the scale were π/2, which misleads anyone checking or changing the math. Please give the constant a name that matches its value, and make the scale setup, the inverse longitude calculation and the documentation agree with it. The numbers the projection produces must not change.

The class defines `public const double HalfPi = 0.15915494309189533577`, which is 1/(2π). `ScaleX` is set to `HalfPi`, and `ScaleY` to its negative. `GeographicToLogical` uses these to map longitude −180..180 onto 0..1, and the inverse path divides by `HalfPi` to recover longitude. The math is correct. Only the name is wrong. The doc comment even shows the confusion: "pi/180 * 180 * HalfPi + 0.5 = 1.0" only works out because the factor is 1/(2π). With real π/2 it would not give 1.0. I am renaming the constant to `InverseTwoPi` and leaving the value as it is. I could add a true `HalfPi` next to it, but then the name would mean something new, and any code that still uses it would quietly get a different number.

The constant is public, so the rename breaks callers. The references in this class are `ScaleX`, `ScaleY`, the longitude division in the logical-to-geographic conversion, and the doc comment. I will update all of them. Other code in the project that uses `GeoTools.HalfPi` still needs a look, and so does any external consumer. Since no value changes, a test should do a round trip: convert known coordinates to logical points and back. It should check that longitude 180 maps to X 1.0, longitude −180 to X 0.0, and latitude 0 to Y 0.5. It should also check that coordinates within the latitude limit come back within tolerance.